Several methods in the PIMSHostWrapper code give local variables a leading underscore, as in `_unitSet`. That is the style for private fields, so readers can take a local for a field. Locals should use plain camelCase names, and behaviour must not change.

In this method the current case's unit set is read from `vm.ValvariaCase.CurrentUnits` into a local named `_unitSet`. That local is then passed to `VALVARIAUtility.GetPropertyParameterFromInstance` together with the property instance. The underscore prefix is the convention for fields. Someone reading the call site could assume `_unitSet` is class state shared across calls, when it is only a value read once per invocation. I am renaming it to `unitSet`. The same cleanup applies to the other underscored locals elsewhere in the namespace: the mapped property tags list, the remove-cut context menu item, and the document and PIMS table in the constructor.

This is a pure rename, so I only change the declaration and its single use. The local is declared after the early return and used a few lines later in the same method, so no lambda or other scope refers to it. Before renaming, I still need to check that this class has no field or parameter already called `unitSet`, because a new local with that name would shadow it or clash with it. No new test is needed beyond confirming the project builds and the existing behaviour of populating `tag.PropertyParameter` is unchanged.